The ItemAppearing handlers that trigger loading the next page of the new and old Piaoinfo lists carry an explicit cast to object in their last-item check. The check should read plainly while keeping exactly the same reference comparison and paging behaviour.

Both handlers check that the collection is non-null and compare its Last() element with e.Item. When the final row appears, they execute RefreshPiaoNew_Command or RefreshPiaoOld_Command with true to append the next page. The cast to object on the Last() side adds nothing here. Because e.Item is typed as object, C# already resolves the == to a reference comparison, which is what the comment above the check describes. So I'll drop the cast in both places and leave the null check and command calls untouched.

Before I do, I want to confirm that the element type of Piaoinfo_News and Piaoinfo_Olds is a reference type. If it were a value type, the bare comparison would not compile. If the type overloads ==, the compiler may warn about a possible unintended reference comparison. Either case needs a look in the view model. A test should pin down that the command fires only when the appearing item is the very last element instance, and not for any earlier row.